The launcher window's custom hide and show animations only play sometimes. Minimizing or restoring from the title bar, taskbar or system menu can skip our animation and fall back to default Windows behavior. Minimize and restore should play the animations reliably, whatever triggers them.

The window hook listens for WM_SYSCOMMAND. It compares wParam exactly against ApiCodes.SC_MINIMIZE and ApiCodes.SC_RESTORE, then starts the "hideMe" or "showMe" storyboard and sets handled. Windows documents that the low four bits of the WM_SYSCOMMAND wParam are used internally by the system. So a minimize or restore that arrives with those bits set, for example from a mouse click on the caption buttons, fails the exact comparison. The message then passes through unhandled, and the animation never runs.

The fix is to mask wParam with 0xFFF0 before comparing, as the documentation advises. I keep the existing structure and only change the two conditions. Every other command value still falls through as before. A test should send SC_MINIMIZE and SC_RESTORE with non-zero low bits and check that handled is true. It should also check that an unrelated command, such as SC_MAXIMIZE, is left alone.